The PROFIsafe alias device and its linked TwinCAT I/O tree item do not stay in step. F-parameters edited in the safety project never reach the I/O item. The input and output message sizes also cannot be taken over from the I/O item's actual process image. Users have to re-enter values by hand, which is error-prone for safety parameters. The device should be able to push its current F-parameter values into the linked I/O item. It should also be able to read the message sizes back from that item. Either operation should report failure cleanly when the item is missing or the data does not fit.

Today the PROFIsafe alias device keeps its F-parameters and its input/output message sizes only on its own side. The only link to the I/O tree is the ObjectId, and nothing uses that link to write parameters out or to read the process image back. The new parameter row view model already shows a value "on the tree item" next to the current value. So the UI expects the device to push values to the item and to compare against it.

First I need a way to find the linked item. If ObjectId is 0, or the AliasDeviceDirectory or its SafetyProjectNode is missing, there is no item, and callers get null. Otherwise I take the system manager hierarchy from the project node and call LookupTreeItemById with the object id.

Writing the values goes through the item's XML. I produce the XML of the item and, for each F-parameter, look for any element whose local name equals the parameter name. Matching on the local name avoids depending on namespaces or the exact path. The value is written as an invariant-culture number, because the item XML must not pick up local number formats. I hand the XML back with ConsumeXml only if at least one element matched. That avoids a pointless round trip, and the method returns false when nothing matched.

For the process image I add up VarBitSize over every variable of the item, once for the inputs (index 0) and once for the outputs (index 1). Each total is rounded up to whole bytes with (bits + 7) / 8. A size is taken only if it is in mPossibleMessageSizes; any other value leaves the device untouched and returns false. Only when both sizes are valid do I set InputMessageSize and OutputMessageSize and raise OnHasChanged.

Both public methods catch every exception and return false. This matches the existing Try-style methods in this class, and COM or XML failures should not crash the editor. Edge cases are an item with no variables, which gives size 0 and is probably rejected, and a variable without VarBitSize, which counts as 0 bits. The view models still need a look so they call these methods and refresh the tree-item column.

Tests should cover these cases:
- An unset ObjectId returns false.
- Parameter values land in matching elements in invariant format.
- No match means no ConsumeXml call.
- Bit totals are rounded up to bytes.
- A size outside the allowed list leaves both sizes unchanged.